The tk2d UI manager misbehaves in several places. Camera lookup for an object ignores the first registered camera and computes the wrong layer mask for many layers. Scroll/axis events fire even when the axis is idle. Toggling multi-touch leaves input disabled afterward. Input should keep working after a mode change and events should fire only on real input.

In GetCameraForObject the mask is built as 1 shifted by target.layer masked with -4, which clears the two low bits. Objects on layers 1–3 end up treated as layer 0, and other layers collapse to a multiple of four. The loop also starts its counter at 1, so cameras[0] is never considered. I want the mask to be 1 shifted by the object's actual layer, and the scan to start at index 0 so every registered tk2dUICamera is checked. The two update paths read an axis and fire Progressed whenever it differs from 555f or 1112f. An idle axis probably reads 0, so those comparisons fire the event every frame. The check should be against 0f so the event fires only on real axis movement. I leave the unclear axis name strings as they are.

In the UseMultiTouch setters, input is turned off, the mode is swapped, and then input is turned off again, through SetInputActive(false) in one and InputEnabled = false in the other. The intent is clearly disable, swap, re-enable, so the second call should pass true. The else branches still need a look. Tests should pin these: a camera at index 0 is found for an object on a matching layer; a layer-2 object does not match a camera whose mask holds only layer 0; Progressed is not raised while the axis reads 0; and input is active after toggling multi-touch while enabled.